The parachute landing command works from a generic mount, but the base mount class offers no way to get the rider, the parachute they come down with, or where it lands. Every mount type should provide these so the landing sequence works for all of them.

Right now the base mount declares `hasDriver`, `AttachDriver` and `DetachCurrentDriver`, but the rider itself sits in each subclass's own `currentDriver`. The parachute command only holds a base mount reference, so it has nothing to read the soldier, parachute or landing point from. I'll add a public `Parachute` and a `SpawnPoint` Vector3 to the base class. I'll also add an abstract `riderSoldier` property with a getter and setter. Each concrete mount implements it by forwarding to its `currentDriver`. A duplicate field on the base class could drift out of sync with `currentDriver`; forwarding keeps one source of truth.

Every concrete mount now has to implement `riderSoldier`, or it won't compile. Mount prefabs probably need their `Parachute` assigned. `SpawnPoint` is a value type, so the command copies it when it starts. A mount with no driver returns null from `riderSoldier`, so the coroutine's handling of a null soldier still needs a look. Tests should check that `riderSoldier` matches `hasDriver` before and after attach and detach, and that the parachute lands at the `SpawnPoint` value captured at the start.